The CPU opponent's search is meant to look only at its top few candidate moves at each level. Today it still expands every generated move, so the pruning width does nothing and the search stays as large and slow as an unpruned one. Only the kept moves should be searched further.

In GenerateMoves, the loop over Moves fills prunedMoves up to the pruning limit. Once the list is full, a move that beats a held entry is swapped in, but nothing stops the inner loop after the swap, so one move can evict several entries. After the loop, the code keeps walking the full Moves collection, so prunedMoves is built and then ignored. I plan to break after the first swap and then assign Moves = prunedMoves, so the later expansion and the opposing-player recursion only see the kept moves. Keeping the selection loop as it is and reusing the existing variable is a smaller change than rewriting the selection as a sort.

The test builds a root AIMoveNode on a copy of the shared board and calls GenerateMoves for player two with pruning 3. It then collects the leaves with GetBaseNodes and asserts exactly 3. That pins the width, and it only works if the position offers at least three legal moves for two, which I should check. I also want the related fixes that ship with this one to be covered: attacks are generated only when GetAttackVictor returns a winner, and AI now sets AICompleted before clearing a volatile AIPending.